In the statistics calculation, the accumulator for absolute deviations is named as if it held squared deviations, and a comment has to warn readers that the name is wrong. Please rename it so the name matches what it sums and feeds into SumOfError. This should make the code read correctly without any change in the computed results.

In the deviation loop, the local `sumOfSquaredErrorDeviations` adds up `Math.Abs(error)` for each element and is then stored in `StatisticsResult.SumOfError`. The squared, cubed and quartic sums have their own accumulators. So the name says "squared" while the value is a sum of absolute deviations. The only thing guarding against misreading is a comment that says "despite the name". That is a trap: someone could reuse the variable as a squared sum or "fix" the expression to square it. I'll rename it to `sumOfAbsoluteErrorDeviations` and drop the comment, since it only existed to explain the mismatch.

Keeping the name and improving the comment wouldn't remove the hazard, and changing the math to fit the old name would change what `SumOfError` returns. So a rename is the right fix. The variable is local, so its declaration, the accumulation and the assignment to `SumOfError` need updating, and nothing outside the method should be affected. The other odd names, like `sumOfSquaredErrorDeviationCubes`, I'll leave for now. A test should pin `SumOfError` to the sum of absolute deviations from the mean for a small known data set, to show the behavior is unchanged.